The value lookup helpers FindValueString, FindValueDouble and FindValueInt hold their lookup result in a local called lstHaha. The name says nothing about what the variable is, which makes the parsing code harder to read and review. Rename it to something descriptive without changing any behaviour.

Each of the three helpers calls FindValues with a count of 1. If the result is null they return an empty string or 0. Otherwise they return the first element, either as it is, through Convert.ToDouble with CultureInfo.InvariantCulture, or through Convert.ToInt32. The only problem is the local name lstHaha, which gives no hint of its meaning. I'll call it lstValues, which keeps the existing lst prefix convention and matches the FindValues call that produces it. I don't want to fold the three bodies into a generic helper here. That would be a real refactor and could change conversion behaviour, such as the culture argument that only the double variant passes.

The same naming cleanup belongs in the other spots with vague names, like the index inside FindValues, the E1/E2 split in the section parser, the distance temporary, and the subDatas loop locals. Since nothing observable changes, there is no new test to write. Existing parsing behaviour, including the null and empty-string paths, should still pass unchanged.